Nothing in the data client supplies order notifications today. Users get no notice when an order they placed is filled, partly filled or rejected, even though the accounts feed already carries these execution reports. Windows that consume notifications need that stream available from the service container.

The service registration extension wires up fundamentals, orders, locator and similar services as singletons, each exposed through its interface with AddLink. Nothing registered implements INotificationService, so anything that resolves it finds no provider. I am writing NotificationEventService, which subscribes to IAccountApiDataService's ExecutionReportDto stream. It maps Fill, PartialFill and Rejected exec types to an order event and drops historic and leg reports, the same filtering the order sounds apply. Here I register it with the same singleton-plus-link pattern as its neighbours, so there is one feed subscription that every consumer shares. That also needs the Notifications namespace imported.

The test should push a New, a PartialFill, a historic Fill, a leg Fill and a Rejected report through a real AccountApiDataService. It should then check that only the partial fill and the reject come out, in that order, with the right status, quantities and reject text.